clsSaveData keeps its own private routine for escaping text placed in single-quoted SQL literals, while other code escapes values separately. One shared escaping behaviour is wanted, so save queries and the forms cannot drift apart on quotes, backslashes or null values.

Right now clsSaveData declares a private static EscapeSqlText. It turns null into an empty string and doubles every single quote, so O'Neil becomes O''Neil. When TPITRMod1.blnIsMySql is set, it also doubles backslashes. The forms build their SQL with an escaping helper of their own, so there are two copies of the same rule. clsSaveData is a partial class, so if the helper ends up declared in another part of it, a second declaration here will not compile. I am deleting the local copy rather than keeping two and hoping they stay the same. I am also dropping the ElveTra.Pay30NewArch using, which this file probably no longer needs. I still need to check whether anything here depended on it.

Every call to EscapeSqlText left in this file still has to resolve. That means either a declaration in another part of the class, or callers moved to the shared helper. I still need to check which. Whatever replaces it must keep three behaviours: null gives an empty literal, quotes are doubled, and backslashes are doubled only on MySQL. A test should check O'Neil, a value with a backslash under both database settings, and a null value.